The report library no longer lines up with the core model's names for analysis states and topographic conditions, so it fails to build. The reports should use the core's current names while keeping their existing output: the same flat-terrain cells and the same modal-results gating.

Right now the topography row checks `R.TopographicCondition` against `pianeggiante`. When that matches, it writes "-" twice so that St stays in the last column. The modal table is filled only when `a.CurrentState` is `StateIdentifier.OK` or `Warning`. The core now names the flat category `T1`. It also exposes analysis states as `Analysis.anExec` and `Analysis.anIncomplete` instead of a nested enum. I map flat to `T1`, OK to `anExec` (the analysis ran fully) and Warning to `anIncomplete` (it ran in part). The T1-means-flat mapping is probably right, but I still need to confirm it in the core.

The two "-" cells and the `nm > 0` check stay exactly as they are. The same renaming has to reach every report that checks analysis state, direction, reinforcement or steel purpose. In the multimodal count, the condition must still match the filling loop. Tests should check three things. Flat terrain still produces two "-" cells. The modal table has rows for anExec and anIncomplete. Any other state gives headers only.